The main form's code is cluttered with roundabout boolean and cast expressions. It contains things like `cond ? false : true`, `x == 1 ? true : false`, `(bool)` casts on values that are already bool, an `(int)` cast on `DateTimeOffset.Now.Millisecond`, a stray double semicolon, and a temporary alias for the form's tooltip object. These make simple logic harder to read and review, and the registry-loading code has the same patterns. I want these expressions written in their plain form. Behaviour must not change at all: enabling and disabling controls, bounds checks, direction handling, and settings load and save must all work exactly as they do today.

Most of this code takes a boolean and wraps it again. In the control-enabling loops, `_Controls[i].Enabled = isEnabled ? false : true` is simply the negation of `isEnabled`. `IsWithinBounds` returns `(NextPos > GlobalV.PositionDefault || NextPos < 0) ? false : true`, which is the negation of the out-of-range test. `IsCalibrated` compares `Calibrated == 1` and then maps that result to true or false. `getMdir` casts `GlobalV.Settings.MotorDirection` to bool, and in its opposite-result branch it writes the negation as a ternary. The settings save path casts `CheckBox.Checked`, which is already a bool, to bool. None of this is wrong. It is just noise that hides the intent.

Because the goal is readability with identical behaviour, each rewrite has to be an exact algebraic equivalent. `c ? false : true` becomes `!c`. `x == 1 ? true : false` becomes `x == 1`. For `IsWithinBounds`, I keep the condition as written and put a single `!` in front, rather than applying De Morgan's law to get `NextPos <= PositionDefault && NextPos >= 0`. That expanded form is also equivalent, but leaving the original comparisons visible makes it easy to check that the boundary inclusivity has not moved. An out-of-range value is still exactly one that is greater than `PositionDefault` or less than 0.

The position-parsing line in the serial handler is the subtlest case. There, `((input.Substring(2, 1) == "1") ? true : false) == getMdir()` compares a bool against the configured direction. Removing the ternary leaves `(input.Substring(2, 1) == "1") == getMdir()`, which is the same comparison. The two arms stay as they are, so the sign rule is unchanged: positive when the direction bit matches the motor direction and negated otherwise. I am not touching the duplicated `GetTruemm` expressions in that line, because merging them would be a structural change and is not needed for this cleanup.

The remaining items are mechanical. `MainTT` is assigned directly instead of through the local `tooltip` alias; the alias referred to the same object, so the property settings land in the same place. The `(int)` cast on `DateTimeOffset.Now.Millisecond` goes away, because that property is already an int. The extra semicolon after `RegistryFactory.SetDefault()` is removed. The `(bool)` casts on `MotorDirection`, `Tooltips` and `Checked` are dropped. This assumes the settings fields are declared as plain bool rather than nullable bool; the settings class still needs a quick look to confirm that, because removing a cast from a `bool?` would not compile.

The registry loader contains the same pattern, `(s == "True" ? 1 : 0) == 1 ? true : false`, for `MotorDirection`, `Tooltips`, `Ramping` and the help-menu startup flag. Each one reduces to `s == "True"`, and I am changing those in the same pass so the codebase stays consistent. This keeps the exact, case-sensitive string comparison, so "true" in lowercase still reads as false, as the existing comment there says. The `Convert.ToString` wrappers around `GetRegistry` results can also go, but only if `GetRegistry` returns a string, which the `== "True"` comparisons suggest.

For tests, I would pin down the edges. `IsWithinBounds` should return true when the next position is exactly 0 or exactly `PositionDefault`, and false just outside either limit. `getMdir(true)` should return the inverse of the setting for both values. `IsCalibrated` should be true only when `Calibrated` is 1. The settings load should map "True" to true and "true" or an empty string to false. A parse test on the serial input should confirm the sign of `Newpos` for each combination of the direction bit and `MotorDirection`.